When the combo column edits a data-bound list, picking an item and then clicking elsewhere in the grid often loses the choice, so the cell keeps its old value. When the pick does stick, the cell receives the display text rather than the key the column holds. Choices should persist reliably, and the stored value should be the underlying key.

Today `ComboBox_Leave` hides the combo and resets `comboAtRow` to -1. The Commit override only writes the combo's selection when `rowNum == comboAtRow`. The grid calls Commit after the combo has already lost focus to it, so by then the row marker is gone, the write is skipped and base.Commit runs with the old value. I am keeping the hide in Leave but no longer clearing the row there. The field's meaning changes from "row the combo is visible on" to "row it edits until the grid commits it", and the summary comment needs updating to say so. I still have to check that the other places that set or clear `comboAtRow` (probably Edit, Abort and the Commit path) actually reset it. Otherwise a later commit on the same row could pick up a stale selection.

The second bug is in bound mode. Commit casts `view.Row[comboBox.DisplayMember]` to string and writes that text. GetColumnValueAtRow probably maps a stored ValueMember key to its display text, so writing the text back breaks that round trip. It would also fail for keys that are not strings. So I write `view.Row[comboBox.ValueMember]` and change the local `Value` to object. The static-array branches should still accept object. A test should bind the column to a lookup table with integer keys, select an item, click another cell, and check that the source row holds the key while the cell shows the matching text.